The zoom toolbar button on this form needs to cover two more cases. Opening the lot zoom on a row with no article code should stop with the message "Indicare prima il codice articolo" instead of opening a useless list. With focus on the second destination field in the header, the zoom should list the destinations of the header's account, and picking one should fill both destination fields.

Today tlbZoom works on the grid's xx_lottox column. It shows the article's lots, and the chosen lot goes into the row. Lots depend on mp_codart, so with that code empty the zoom has nothing sensible to show. The handler should check for it up front and show "Indicare prima il codice articolo" through the application's message channel, which the test reads as oApp.Messaggi. The destination case has no zoom behaviour that the existing test exercises. On the tab page holding edTp_coddest2, the zoom should offer the destinations belonging to the account in edTp_conto. Choosing one should write to both edTp_coddest and edTp_coddest2. With the test data, selecting the second item should give "0" and "2". That probably means the first field keeps a default or paired value, and this needs checking against the destination table data.

I am reusing the existing zoom dispatch on the focused control, so both cases go through the same button. Where the handler branches on the active control, it probably needs to check the header field before the grid, because the grid row still has a current cell. I am extending the existing test instead of adding one. It first pins the empty-article message, then restores "A1" and checks that the lot flow still returns "55". It then sets the account to "100", moves to tab index 2, focuses edTp_coddest2, expects exactly two destinations, and checks both text fields after acceptance.